Cleanup in SBOTools crashes with an ArgumentException when Marshal.ReleaseComObject is handed an object that is not a COM object. One example is a plain managed object in the tracked collection. Releasing should skip such objects without failing, so disposal and query cleanup always finish.

Today the dispose routine loops over ColObject and calls ReleaseComObject on every item inside an empty Try/Catch. The recordset helper calls it on RS after filling the DataSet tables. ReleaseComObject throws ArgumentException when its argument is not a COM object. In the dispose loop the exception is swallowed, but the cost is needless and it hides real faults. In the recordset helper nothing catches it, so the sub fails after all the work is already done. The fix is to check Marshal.IsComObject before each release. That is cheaper than wrapping every call site in Try/Catch, and it keeps real COM errors visible.

The same release pattern appears across the codebase: mUDF, oUDF, Tb, w_DocSource and the LicenseLib recordsets. Those sites need the same guard so the behaviour stays consistent. Where a site already checks for Nothing, I keep that check and add the new one after it. IsComObject probably throws on Nothing, so the order matters. A test should pass a managed object into ColObject and then dispose without an exception. A real RS should still be released once.